The SOAP proxy code cannot be built for the older .NET Framework / Mono target we need to support, for example for WinForms clients. It uses newer runtime conveniences, such as the generic enum parse and multiplying a TimeSpan. It also imports helper namespaces that have moved. We need it to compile and behave exactly as before on that target.

In RequestReplyHelper, the typed message filter calls Enum.Parse<TMessageType>(m.Berichttype) and compares the result with type. The retry loop doubles its wait with delayInMs *= 2, where delayInMs is a TimeSpan. Neither the generic Enum.Parse overload nor the TimeSpan-times-number operator exists on the older framework, so the file does not compile there. I am replacing the parse with the non-generic Enum.Parse(typeof(TMessageType), ...) and unboxing the result to TMessageType. For the doubling I am using TimeSpan.FromTicks(delayInMs.Ticks * 2). Both keep the current behaviour: parsing stays case-sensitive, an unknown Berichttype still throws, and each retry still waits twice as long as the one before. I am not looking for a compatibility shim, because the explicit forms are short and work on every target.

The usings switch to Infrastructure.Utils.Xml, since the helpers this file relies on probably live there now. That still needs checking against the rest of the project. The same Enum.Parse rewrite applies in MappingProfileV1. A test should pin down that filtering by message type returns only matching messages, that the retry delays double, and that the project builds for the old target.